The image writers (GIF, PNG, BMP, TIFF) assemble their output folder and page file paths by gluing strings together with a hard-coded backslash. This breaks if the document folder already ends in a separator, and it only works on Windows. Output paths should be built portably and correctly.

Right now the GIF writer's startDocument sets filePath to DocumentFolder, plus a literal backslash, plus the job ID. The page save glues filePath, another backslash, the page number and ".gif" the same way. If DocumentFolder already ends with a separator, this gives a doubled one. On a non-Windows runtime the backslash is not a directory separator at all. A null DocumentFolder also concatenates to an empty string, so the job folder quietly lands relative to the current directory. The PNG, BMP and TIFF writers use the same pattern, so I am changing all of them together.

I am using Path.Combine for both the job folder and the page file. It handles trailing separators and uses the platform separator. It throws on a null DocumentFolder, which I prefer to silently writing into the working directory, and the comment should say that DocumentFolder must be set first. The save still depends on startDocument having set filePath. Tests should cover a folder path with and without a trailing separator. They should check that the page file is named by its page number with the ".gif" extension inside the job-ID subfolder.